The MSR COM wrapper class exposes the device methods, but .NET clients cannot subscribe to the magnetic stripe reader's data, error or status-update notifications through it. Without these events, card swipes and device status changes cannot be handled. Expose them on the class.

The class already declares the dual-interface methods as virtual extern members with InternalCall, for example UpdateFirmware at DispId 0x2f. Below those, the explicit IOPOSMSR14 implementations begin. What it lacks is the event side of the source interface. The delegate types _IOPOSMSREvents_DataEventEventHandler, _IOPOSMSREvents_ErrorEventEventHandler and _IOPOSMSREvents_StatusUpdateEventEventHandler are probably defined alongside the events interface and need checking. I am declaring DataEvent, ErrorEvent and StatusUpdateEvent as public virtual extern events, with the InternalCall attribute on their accessors, so the runtime wires them through the COM connection-point machinery. This matches how the methods are declared.

I am placing them after the public methods and before the explicit IOPOSMSR14 block, so that block's vtable-ordering note is unaffected. The delegate signatures must match the event interface, including ErrorEvent's ref response parameter. The class's ComSourceInterfaces attribute also needs a look. A test should attach handlers, swipe or simulate a card, and confirm DataEvent fires and that unsubscribing works.